The PlayMaker actions that wrap the PlayFab combined-info call and read player statistics are cluttered. Every read or write of an array variable's contents goes through an explicit object-array cast, and the combined-info action builds a request object that is immediately thrown away and replaced, with comments explaining the waste. This makes the actions harder to read and review, and suggests fragility that isn't really there. The code should read plainly: use the array contents directly and build the request once. Behaviour should stay exactly the same: the same keys, parameters, PlayFab ID and written-back values.

Right now the combined-info action checks whether userDataKeys and readOnlyDataKeys have any entries by casting their Values to object[] and reading Length. If a list has entries, it casts again and runs Cast<string> to build a List<string>. If a list is empty, the list stays null, which the tooltips describe as returning all keys. Later it writes each converted virtual currency amount into VirtualCurrency_Values through the same cast. The statistics actions in the other file index playerStatistics.Values through the cast too. FsmArray.Values is probably already typed as an object array, so these casts add nothing and only make the code noisy. I should confirm that type before I drop them.

There is also a GetPlayerCombinedInfoRequest assigned to request1 up front. It is never used, and the object initializer that sets PlayFabId and InfoRequestParameters replaces it. I'll drop the early construction and declare request1 where it is actually built. That way the stale comment about replacement goes away too. I considered keeping the early object and setting its properties. But a single initializer next to request2 is clearer, and the request that gets sent is the same.

Edge cases stay as they are. A null Values would still throw on Length. A non-string element would still make Cast<string> throw, and I'm keeping that comment because it still applies. Writing Convert.ToInt32 results into Values by index still boxes into the element slot. Indexing playerStatistics with index.Value out of range still throws as before. Nothing else should need to change besides the matching statistics reads. A test should check four things: empty key arrays leave the key lists null, non-empty arrays pass their strings through in order, the request carries playfabID.Value and the parameter flags, and the currency values are written back as integers at their matching positions.